The end-to-end tests for the formation screens reach several flows through shortcuts instead of the way a player does, so real paths go unchecked. Protecting a card by tapping its toggle in the character list is never tried, nor is confirming the protected card can't be picked for selling. The skill-up movie is ended by calling its handler rather than tapped through, and nothing checks what 閉じる on the result does. Tank repair is only started from the repair factory. Tests should follow the player's actual taps and check the server state and the screens that result.

Today the sell test opens the character catalog and switches straight into sell mode with OnClickButtonChangeMode, then checks that cards 10 and 1 have disabled buttons. Nothing in the test touches a protect toggle. So the path where a player protects a card from the list, and that protection reaches the server and then blocks selling, is untested. I want to tap card 11's UIToggle in the list and wait before changing mode. After that I check that the seeded user's character with card_id 11 has protect set, and that card 11's UIButton is disabled along with the other two. The wait matters. The toggle probably sends a request, and if I switch mode too early I could read the card's state before the server has answered.

I click the toggle through the component on Card(11) and not through a script "call" line. The call syntax addresses controllers and numbered list items, and reaching a child toggle of one particular card is easier by getting the component directly.

The skill-up test currently ends the movie by calling CharaSkillUpMovieScene OnEndMovie. That skips the input handling a player actually uses. I'll replace it with two taps with a short wait between them: the first should skip the movie and the second should leave it. The existing checks that follow stay the same. The scene must return to Formation, a CharaSkillUpResultController must appear, and the skill level label must read 2/5. If the two taps get merged into one, or the first tap already leaves the movie, the wait for the Formation scene or for the result controller should catch it.

After the result there is no check at all of what closing it does. I'll call OnClickButtonDecide and then assert three things: the scene is still Formation, card 1's Info2/TeamSkill/Level label reads "Lv(2/5)", and the footer's "SelectMenu/Select/Value" label is gone from the labels. Together these say 閉じる returns to the list the skill-up started from, with the new level shown and the material selection bar cleared. The final return to My Page through the footer stays as it is. Its comment about the scene parameter the movie sets still applies.

The repair test starts from OnClickButtonPanzerRepair, picks factory slot #1, and selects a tank in PanzerRepairSelectPanzerController. That is one valid route, but the damaged tank's own detail screen also offers repair, and that route is not covered. I'll open the tank list and click the PanzerCatalogListItem for tank_id 3. I filter on the item whose parent is named "List" so I don't pick up a copy somewhere else in the hierarchy. On the detail screen I check that the QuickRepair label reads 高速修理 and that no Remodel node appears, because a damaged tank should offer repair and not remodel. Then I call OnClickButtonRepair and confirm the dialog with AppDialog OnClickButtonYes.

The assertions after that stay unchanged. There must be exactly one repair, for tank_id 3, and the dock must show a time left starting with 00:06:, for 400 s out of 600. That confirms the detail-screen route puts the tank in the same dock the factory route used. All of this lives in the test file, and I don't expect the game code to need any changes for it.